Several test classes each keep their own private copy of the same small helpers: one that writes a test raster from a flat array of values and a row width, one that compares a written raster cell by cell within a tolerance, and one that checks a job refused valid inputs and wrote no output. The copies have drifted, for example in argument order and in how the refusal check takes the job's result. I want one shared version of each that every test class uses, so the suites read alike and a fix lands in one place.

Today CostAndFlowTests has a private Grid that takes the folder, the file name, the width and then the values, and passes them to TestData.MakeRaster with the height worked out as values.Length \ w. It also has a private AssertGrid that reads the raster back through TestData.ReadRaster, checks the lengths agree and asserts each cell is within 0.001 of the expected value. StreamTests and WatershedAndCalculatorTests each carry their own Grid, but with the values before an optional width that defaults to 3, plus a Refused helper that takes a Func(Of Integer), calls it, expects 1 and expects the output file to be missing. So the same name means two different argument orders depending on which class I am reading.

I am moving these into the TestData module. Because TestData is a module, its public members resolve without qualification, so each test class can call Grid, AssertGrid and Refused just as it does now once its private copies are gone. Leaving any private copy in place would shadow the shared one and keep the inconsistency, so all of them go.

For the shared Grid I take the order the other two classes already use: folder, name, values, then an optional width defaulting to 3. That means the calls in CostAndFlowTests have to be reordered, so the width moves after the array. A missed call should not compile, since a Double() cannot stand where an Integer is expected. I keep the width explicit at every call in this file, even where it is 3 for the Slopes and the small direction and pit grids. Leaving it out would hide the grid's shape from a reader who is comparing the expected arrays row by row.

For Refused I take the plain Integer result instead of a Func. The lambda bought nothing: it ran the job immediately inside the helper, so evaluating the call at the call site first gives the same order of events and reads more simply. The call sites in StreamTests and WatershedAndCalculatorTests drop the Function() wrapper. AssertGrid moves over unchanged, with the same length check, 0.001 tolerance and per-cell message, so the existing expectations keep their meaning. AssertRasterJobRefused stays private in CostAndFlowTests, since its checks are written around the raster jobs in that file.

One edge case stays as it was: the height is still values.Length \ w, an integer division, so an array whose length is not a multiple of the width quietly drops its trailing cells. None of the current grids hit this. I will not change that behaviour while moving the helper, because any array that does hit it would get a different raster. Another class may still use a local name that would now hide a shared member, which would be legal but confusing, so I want to search the test project for any other private Grid, AssertGrid or Refused, and check that nothing already in TestData clashes with the new names.

No production code changes, so the check is that every existing test in the three classes builds and passes with its expectations untouched. The cost distance, allocation, cutoff and path tests and the D8 and D-infinity tests should write byte-for-byte the same rasters as before the reordering. The refusal checks in the stream and watershed tests should still fail if a job returns anything other than 1 or leaves an output file behind.